The project fails to compile because many source files import Lemonade namespaces that no file in the solution declares, among them CollectionHelper, Geometry and CadSytemInterface. These broken imports should be neutralized across the codebase so the build gets past them, and the rest of each file should stay untouched.

This file's header imports Lemonade.CollectionHelper, Lemonade.CadSytemInterface and Lemonade.Geometry alongside namespaces that do resolve, such as Lemonade.Widgets and Lemonade.Localize. No file in the solution declares those three namespaces, so each using directive raises a "namespace not found" error and the build stops there. Sibling files fail the same way, and a few also reference Lemonade.Collections, Lemonade.SerializeMadeEasy or Lemonade.Mathmatics.Geometry. I am commenting each directive out rather than deleting it. I also add a short note saying no file declares the namespace, so anyone who later restores the library can see what was there and why it is off.

The risk is that a type this file uses actually lived in one of those namespaces. In that case the error only moves from the using line to the usage site, and I still need to look at what remains. The imports that do resolve stay as they are. The build itself is the check: after the change, no "namespace not found" errors should be reported for these directives in any touched file.